The store manager script carries small bits of noise that hide what the code does. Two helpers, one that marks a character as held and one that marks it as selected, build a local flag that is never changed and only returned. Advancing the next grid position copies the x value into a temporary before adding to it. Two checks compare an activeSelf value against true. I want these tidied so the script reads plainly and raises fewer analyzer warnings, with no change to how the store behaves.

Right now SetSelectCharacter and its twin, which turns off the ad image and shows the hold text, each declare addBtn as false. They then attach a click listener that calls BtnCharacterImgSelect_OnClick(btn) and return addBtn. Nothing sets the variable in between, so both always return false. I'll return the literal false and drop the variable. I'm keeping the bool return type because callers probably use the result. Narrowing the signature would mean touching every call site for no real gain.

In the position helper, the else branch copies nextPositon.x into tempX and writes back tempX + 230f. A compound += 230f on the struct field gives the same value. nextPositon is a local copy that is returned afterwards, so the assignment still reaches the caller. I'm leaving the misspelled name alone, because renaming it is outside this cleanup. The two loops over CatPanel children test activeSelf == true. activeSelf is a plain bool, so testing it directly is the same. These loops swap the select text for the hold text.

The other managers get the same kind of pass at the same time: redundant .gameObject hops, needless casts, dead assignments and ternaries that only return true or false. Nothing here alters control flow, so no new test is needed. A quick manual check should confirm that buying, holding and selecting a character still toggles the right child texts, and that the store grid still spaces items 230 units apart.